The landing tests read the bingo-event line count through GameManager's getEventData00, a wrapper that only returns PlayerData.EventData00. The wrapper is going away as part of trimming GameManager's pass-through accessors. The tests should check the event counter directly on the player data, so they keep compiling and keep checking the same values.

The bingo-event test lands fish, then checks EventData00 at three points. It should be 0 before the top row fills, 1 line after it fills, and 2 monsters after the monster-party week. Each check goes through GM.getEventData00(), which returns PlayerData.EventData00 and nothing else. That getter is being dropped from GameManager, so these calls will stop compiling. The setters and the getEventData01 getter stay for now. I could keep a local helper in the test or keep the getter only for tests. But PlayerData is already reachable from GM, and reading it directly states plainly what is being checked. So each getEventData00() call becomes GM.PlayerData.EventData00, and the paired getEventData01() reads are left as they are.

The expected values do not change: 0, then 1 with 20 + 12 + 10 points, then 2 with 5025. The persisted check via Saved().EventData00 also stays. The test should still confirm that the in-memory counter and the saved one agree. Other test files are being adjusted for other removed accessors. Any remaining callers of getEventData00 elsewhere in the project probably need the same change and still need a look.